On the map scene, the transfer point's windows are never assembled. The map object has no point-change window, so players can't open the choice of ways to pass a transfer point: waiting for time, spending stars, asking friends, or paying jewels. There is also no bonus window listing what the transfer gives. Both should be built along with the rest of the map. They need their buttons, disabled marks, labels, friend pictures, the Facebook link window, and bonus plates with icons. That lets the transfer-point flow work in the game.

Right now the map builder sets up the point icon, the panel window and the area detail window, then bundles art and returns the map. It never fills m_WinPointChange or m_WinPointChangeBonus. Anything on the map that opens those windows probably has nothing to show, or hits a null reference. The fix is to build both windows in the same place as AreaDetail. Each should use the same helpers: HomeWindow for the window and its labels and close button, Child and Button for sub-objects, and Plate with IconWithShadow for list entries.

I'll put the point-change window in its own method, like the stage window that gets its FB ranking. It has four ways: BtnTime, BtnStar, BtnFriend and BtnCoin. Each button has a sprite child named after the way, and each sprite holds a BtnUnable marker, so all four get built in one loop. The labels are LblAtTime, LblFriendNum and LblStarNum. Three friend pictures, SprFriend0 through SprFriend2, need UI2DSprite components, and m_WinLinkFB comes from the WinLinkFB home prefab. The bonus window is small enough to build inline. It needs a UIGrid on its Grid child and a plate prefab with LblNum, LblName, a shadowed icon and the atlas list.

The menu builder is gaining similar windows at the same time (one-point, tutorial message, game arrow), so the two should stay consistent in style. A test should check three things: both map fields are non-null, each way button has its Spr/BtnUnable chain, and the bonus PlatePrefab has the atlases and icon set. It also needs to confirm that BundleArt still runs after the new objects exist, so their art gets included.